Saving parameters to the workbook file can report success even when the file write throws, because the error only goes to the log. A failed write can also leave the file open and locked. Failed saves should return false and always release the file.

In this save routine, the file is written when `ret` is true after the workbook is filled. The write opens a FileStream on `path + mFileName` with FileMode.Create, calls `mIWorkbook.Write`, then `Close`. If `Write` throws, `Close` never runs, so the handle stays open until finalization. That probably blocks the next save or a load of the same file. The catch block only logs the exception, so `ret` keeps whatever it held before, probably true. The caller is told the save worked when it did not.

My fix has two parts. I put the stream in a `using` block so it is disposed on every path, which matches how the other workbook writers are being changed. I also set `ret = false` in the catch. I am not adding a MessageBox there, so write exceptions stay log-only, and the existing "保存失败" message still appears only when filling fails. I update the comment to say this. Callers that check the return value still need a look, because they may now see false where they used to see true.

A test should lock the target file, or make it read-only, and confirm the method returns false. It should then release the lock, save again, and confirm that second save succeeds, which shows no handle was left open.